The forms check the result of every RFID send against `RFID.sendstatus`, but they use different member names for the same two outcomes. Among them are `sent`/`not_sent`, `sent`/`notsent`, `CommandOK`/`CommandNoACK`, `Gesendet`/`Fehler`, `si_sended`/`si_nosended` and `sending_succeeded`/`sending_failed`. The send-status enumeration should have one name for a successful send and one for a failed send, and every form should use that pair. The aim is for the project to build against the library and for each form to log "Sending: …" or "Unable to send." for the same outcomes.

In this part of `DynamicFormF190_FR1`, every command path works the same way. It calls an `RFID` function such as `read_filterlist`, `set_filtermode`, `set_filter`, `read_protocol_mode`, `write_protocol_mode`, `read_IF`, `write_IF`, `read_anti_collision`, `write_anti_collision` or `write_output_mode`. It then checks `telegramm.success`. If the value is `RFID.sendstatus.sent`, it appends "Sending: " and the command to `txtAnzeige`. If the value is `RFID.sendstatus.not_sent`, it appends "Unable to send.". Any other value writes nothing.

The problem is naming, not logic. Across the forms the same success and failure outcomes go by many names. Another part of this same partial class already compares against `notsent`, while this part uses `not_sent`. This class's quit handler uses `CommandOK`, and the sibling forms use `Gesendet`, `si_sended`, `sending_succeeded` and their failure counterparts. The enumeration is being reduced to one pair, `ok` and `failed`. Once that happens, each of these comparisons must refer to those members or the form will not build.

I am renaming the comparisons in place instead of changing their structure. I could fold the repeated If/ElseIf blocks into one logging helper, since the same five lines appear after every send here. I could also log once after the whole If chain, the way the other send handlers in this class already do. Both options would change when a line is written. For example, a branch that sends nothing could end up reporting the previous telegram's status, which is exactly the behaviour the shared-log handlers carry. A plain rename keeps each branch's logging tied to its own send and is easy to review across many files.

The three filter-list reads each send a command and then wait on `counter` until it reaches `counterTarget`. They only log according to the immediate send status, so the rename leaves that flow as it is. `txtRcvHData.Text.Substring(6)` still throws on a reply shorter than six characters. `cmbProtocolModeSelect.Text.Substring(0, 2)` and `cmbIF.Text.Substring(0, 2)` still throw on a one-character entry. `write_anti_collision` still sends ".0" for an empty `cmbAC`. These are separate issues, and I am not touching them in this change. The rule that only the two named outcomes produce a log line also stays the same.

Beyond this file, every reference to the old names has to move together: the quit handlers in the FR1 and FR2 forms, `StandardForm_RFID`, the two `DynamicFormF190_EU` files, and the other FR1 handler file. Some comments still mention the old names, such as "sent nor notSent", "CommandOK and CommandNoACK" and "Gesendet and Fehler". They are probably worth rewording so they match the code. I still need to check the enumeration itself in the library. It should end up with exactly these two members plus whatever other states it legitimately has. Any place that converts the status to text or a number should also be checked, so that nothing relies on the old member names or their order.

For tests, the main check is that the solution compiles with no remaining reference to the old member names. Beyond that, for a representative branch such as `read_IF`, a stubbed send returning `ok` should add exactly one "Sending: " line containing the command. Returning `failed` should add exactly one "Unable to send." line. Returning any other status should leave `txtAnzeige` unchanged.